Some validator refusals are filed under the wrong rule. The loose two-band attachment-capacity refusal is reported as LooseAttachmentCapacity instead of the loose-two attachment rule. Because the rule is what reports are grouped and filtered by, these refusals end up in the wrong place. Separately, the union-find root lookup for the loose groups is written twice, and only one copy should remain.

In LooseTwoCheck, when a neighbour's attachment count exceeds what its lane allows, Refuse files it under ValidationRule.LooseAttachmentCapacity. That happens when Total exceeds 2 plus Beside, or Decisions exceeds Beside. The check belongs to the loose-two family, so the rule should be ValidationRule.LooseTwoAttachment. I keep the "LooseAttachmentCapacity:" prefix in the message text, so only the classification moves. Other sites have the same problem: the family-label rule, the heading check, the row-band spacing check and the icon checks all cite mismatched rules. I fix them in the same pass.

Run walks the loose groups using its own LooseRoot, which duplicates LooseTwoCheck.Root. I make Root internal and have Run call it with _meter, directly in the loose-group walk and through a Find helper, so the cost stays charged in the same way. That is better than keeping two path walks that could drift apart. A test should pin the rule on an over-capacity neighbour. Once nothing calls LooseRoot, it should probably be removed.